The time-slot extension helpers in KursOrganizer.Common.DateAndTime have naming that gets in the way of reading them. The two ITimeSlot overloads of GetDateRangeExcept name their receiver `block1`. That says nothing about its role, and it doesn't match the "actual range" wording in the summary of the method they delegate to. The merge helper also stores its start time in a misspelled local, `startMederged`, next to a correctly spelled `endMerged`. I'd like these names made clear and consistent, with no change in behaviour, so the code is easier to read and maintain.

Both ITimeSlot overloads of GetDateRangeExcept are thin forwarders. One takes an excluded ITimeSlot, the other takes an excluded start and end DateTime. Each passes the receiver's StartTime and EndTime, the exclusion bounds, minimumDuration and asWritable through to the full DateTime-based overload. That overload's summary speaks of "the actual range" and "the excluded range", but the receiver is called `block1`. The name reads like a leftover from a two-block comparison and hides which argument is the range being cut. I'll rename it `actualTimeSlot` in both overloads so it mirrors the summary and pairs clearly with `excludeBlock`. Further down, the merge routine computes the earlier start and the later end of `first` and `second`. It then returns a TimeSlotEdit or a TimeSlot depending on asWritable. Its start variable is spelled `startMederged`, which is simply a typo for `startMerged`.

These are purely local renames. The receiver of an extension method is a parameter, so callers using extension syntax are unaffected. Someone calling the static method with a named argument `block1:` would break, though, and that seems unlikely. A quick search for `block1:` across the solution is still worth doing before I settle it. I'm leaving the rest as it is: `excludeBlock` already reads well, and renaming it to something like `excludedTimeSlot` would only widen the change with no clear gain. The merged variable is method-local and affects nothing outside.

Logic, comparisons and return types stay exactly the same, so no new behaviour needs a test. The existing tests for GetDateRangeExcept and the merge helper should still pass unchanged. A successful build plus those tests is enough to confirm nothing shifted, including the asWritable branch that chooses between TimeSlotEdit and TimeSlot.